The palette drop-downs in the effect mixer show a stale list. The list is filled once, when the window opens, and again only when this window saves a palette itself. A palette added anywhere else stays missing until the window is reopened. The lists should always offer every saved palette at the moment the user opens them.

Loading a new effect also does not restart the preview: the animation carries on from the old effect's position instead of starting at the beginning.

The preview's resize handling should also match the other editor window.

Right now the constructor calls FillPaletteNames, which clears both comboBoxPalettes slots and reloads them from the IDs in SharedObjects.palettes. The save-palette path calls it again and then sets the slot's text to the saved name. Nothing else refreshes the lists. SharedObjects.palettes is shared, so another window can add to it at any time, and these lists never learn about it. I could call a refresh from every place that changes the palette collection, but I can't count on finding them all. Refreshing in a DropDown handler is simpler: each time a list opens, it rebuilds from the current collection. The handler works from its sender, so one method serves both slots. I hook it up where each combo is created, and I drop FillPaletteNames and its calls from the constructor and the save path.

The cost is that a combo has an empty Items list until it first drops down, though a user can still type a name. After a save I no longer set the combo's Text to the name. I expect it to keep what the user typed, but I still need to check where the save path gets that name. With Items cleared and rebuilt on each drop-down, I should also check that a typed name which matches an ID is still selected.

LoadEffect sets durationTicks but leaves ticks alone. A new effect therefore starts at the old effect's position, and may even start past its own duration if the new one is shorter. Setting ticks to 0 there makes every load start at the beginning. This happens even when the effect string is empty, which seems right because the duration changes in that case too.

In glControl1_Resize I drop the glLoaded guard and the MakeCurrent call, so it now calls OpenGLUtils.SetupViewport and Invalidate directly. The other editor window gets the same edit. Before that, I have to confirm SetupViewport makes the context current itself and copes with a resize that comes before the control's Load. Otherwise removing the guard could touch GL before it is ready.

A test should check that a palette added to SharedObjects.palettes after the window opens shows up the next time either list drops down. It should also check that LoadEffect resets ticks to zero.